Programming the loop card over RS232 cannot work yet, because the RS232 device is only a placeholder. Every property and method throws "not implemented", and the constructor does not even keep the port name. The flasher workflow needs to talk to the panel on COM3 at 115200 baud, 8 data bits, no parity and one stop bit. For that the RS232 device must open and close the named port and send bytes. It must also hand received bytes back and report transmit completion, failures and closure through its existing events, the same way the other device types behave.

Right now `DeviceRs232` satisfies `IDeviceCommunicator` in name only. `IsOpen`, `Port`, `Present` and `DeviceType` all throw `NotImplementedException`, and so do the open, close, transmit and four notify methods. The constructor accepts `portName` and drops it. Any caller that gets this device for a serial port fails on first use, so the flasher workflow's RS232 path is dead.

I'll back the class with a `SerialPort` built from the stored port name at the panel's line settings: 115200, `Parity.None`, 8 data bits, `StopBits.One`. `Port` returns the stored name. `DeviceType` returns `DeviceTypes.RS232`. `IsOpen` becomes an auto-property with a private setter. `Present` is a cheap check of whether the name appears in `SerialPort.GetPortNames()`. The four notify methods simply raise their matching events with null-conditional invokes.

For `OpenConnection` I won't swallow exceptions. The workflow wraps `OpenConnection()` in a try/catch and maps any exception to `Panel_Not_Connected`, so the port's own exception is the most informative signal. If the device is already open, I close it first so a reopen doesn't leak a handle. I hook `DataReceived` and `ErrorReceived` before calling `Open()`, and set `IsOpen` only after `Open()` succeeds.

`CloseConnection` only acts when open. It clears `IsOpen` first so a second call is a no-op, then unhooks both handlers, closes, disposes, nulls the port and raises `OnChannelClosed`. Any exception in that sequence becomes a channel failure of type `ComFailTypes.CloseConnection`. The alternative is letting it propagate, but the workflow calls close unconditionally at the end without a catch, so I'd rather report it through the event. `Transmit` likewise does nothing when closed. It writes the whole buffer, raises `OnTxComplete` with the same data, and turns an exception into a `ComFailTypes.Transmit` failure.

On receive, `SerialPort` calls back on its own thread. I size a buffer from `BytesToRead`, read into it, and trim it to the count actually read. I only raise `OnRxReceived` when something arrived, since a zero-length notification would be noise to the workflow's accumulator. A read exception is routed to the same handler as `ErrorReceived`, which raises a `ComFailTypes.Receive` failure. The workflow treats any channel failure as `Panel_Disconnected`, so a line error ends programming rather than hanging it. One thing I still need to check: whether `Present` matches how ports are named where the tests run. On Linux a symlinked `COM3` probably isn't listed by `GetPortNames`, so nothing on the RS232 path should depend on `Present`.

Tests should run against a pseudo terminal with its slave side linked as `COM3`, with the test playing the panel on the master side. They should pin down several things:
- Bytes passed to `Transmit` arrive at the master intact, and `OnTxComplete` fires with them.
- Bytes written by the master come back through `OnRxReceived`, possibly split across several events, so assertions should accumulate rather than expect one chunk.
- Opening a non-existent port throws rather than returning false.
- Closing raises `OnChannelClosed` once, and a second close does nothing.
- A full programming run over COM3 shows every image byte written and the panel's replies consumed.